When one branch syncs its banquet transaction log to the central database, the merge from the shared staging table picks up every staged row, including rows that other branches have uploaded but not yet finished merging. So one branch's sync can update or insert another branch's log entries early or halfway. Each branch's sync should touch only its own staged rows, so that concurrent or interrupted syncs from different branches stay separate.

Right now the sync runs two statements against the central Banquet_TransactionLog. First an UPDATE joins to Z_Temp_Banquet_TransactionLog on LogId and BranchId and overwrites the matches using the SET clause in strBanquet_TransactionLog2. Then an INSERT copies across staged rows that have no central match on LogId plus BranchId. Neither statement filters the staging table by branch. Yet the step after them is described as emptying "the branch's staging rows", so the staging table is shared and holds rows from several branches at the same time. A sync for branch A therefore merges whatever branch B has staged. B's later cleanup then finds those rows already present, and A's run ends up merging B's half-loaded set.

The fix is to limit both statements to d2.BranchId / tb.BranchId = @BranchId. In the UPDATE this goes in a WHERE clause. In the INSERT it is added as an extra condition next to the NOT EXISTS. That keeps the update and insert split as it is, so each staged row still goes to exactly one of the two, and it lines up the merge with the per-branch cleanup. I would rather not delete other branches' rows or move to a separate staging table per branch, because both are bigger changes. I still need to confirm that @BranchId is already added to cmdLive before these statements run. The cleanup step probably adds it, but it may come after them. A test should stage rows for two branches, sync one, and check that only that branch's rows are updated or inserted centrally and that the other branch's staged rows are left alone.